The admin panel accepts anything sent to it. Anyone can open its pages without logging in, even after admin accounts exist. The poster upload takes a file of any type, not only images. Updating a movie that does not exist, deleting a missing movie, and changing or removing an admin account that does not exist all act as if they worked or fail badly.

Wanted: the panel requires a logged-in admin once at least one admin exists. Posters must be image files. Each of these operations reports clearly when its target is not found, so admins get honest feedback.

At the moment the AdminPanelController actions run for every request, whether or not Session["User"] is set. The login action in the home controller sets that key, but nothing here checks it. I want one gate for the whole controller instead of a check in every action, so I am overriding OnActionExecuting. It redirects to Home/Login when there is no session user. The gate applies only when db.Users.Any() is true, so a fresh database with no admins can still reach the panel to create the first one. Without that exception nobody could ever log in. The test class now logs in during InitializeAsync, using a password taken from the environment.

For uploads, NewMovie and UpMovie accept a file only if it is present and has a non-zero ContentLength. I am adding a whitelist of image extensions and comparing Path.GetExtension(file.FileName).ToLower() against it. Lowercasing covers ".PNG", and a name with no extension gives an empty string, which is rejected. I keep the check on the existing condition so that a rejected file takes the same "Movie Not added" or "Movie Not Updated" path the views already show. UpMovie also needs movie.CheckMovie(title), so an update for an unknown title fails through that same branch instead of going through.

DelMovie currently calls DeleteMovie directly. That probably ends in a First() on a title that is not there, so I check CheckMovie first and return "Movie Not Found". UpAdmin and DelAdmin reuse the controller's CheckAdmin, whose Data I cast to bool. That cast depends on CheckAdmin returning a boolean payload, which still needs a look. In DelAdmin, the check that blocks deleting the logged-in user stays first. Tests should confirm that an ".aspx" poster is refused and leaves no movie behind. They should also confirm that updating a missing title returns "Movie Not Updated" and that valid image uploads still succeed.